The allocator's checks that keep mapped blocks in the low 2 GB compare addresses against the bare hex literal 0x7FFFFFFF. That hides what the limit means. The bound should read as the 32-bit signed maximum, so the intent is obvious and both checks clearly use the same limit.

The allocator maps a block and reads its address `a` from `p.ToInt64()`. If `a + len < 0x7FFFFFFF`, it records the length in `s_blocks`, rounds `s_hint` up past the block to a 64 KB boundary, and keeps the block. Otherwise it unmaps `p`, moves `s_hint` forward by `0x1000000 + len`, rounding down to a 64 KB boundary, and wraps the hint back to `0x10000` if `s_hint + len >= 0x7FFFFFFF`. The two literals stand for the highest value a signed 32-bit int can hold, which is presumably why callers need the addresses there. Nothing in the code says so.

I am replacing both literals with `int.MaxValue`. That has the same value, so behaviour does not change. It also names the intent, and both bounds read as the same limit. I am not adding a separate named constant, because `int.MaxValue` already says exactly what the limit is. The operands are `long`, so the comparison still happens in 64 bits and nothing can overflow. The existing boundary behaviour stays the same, and any test should confirm it: the accept check uses strict less-than, and the wrap check uses greater-or-equal.